The light glow drawn over light-emitting tiles should sit at the true center of the tile, including tiles whose width or height is odd; today it may land off-center for those. The light-size clamping should also follow the same plain integer-math style the rest of the tile code is moving to.

Right now the glow is placed at the display tile I, J, shifted by MyExtension.Half of the tile's width and height. Half probably works on integers. If so, an odd-sized tile, such as a 3-wide lamp, gets its glow a half tile off toward the corner. Multiplying by 0.5f keeps the fraction, and TPS then converts the exact center. I need to confirm TPS takes a float, so the fraction is kept rather than truncated again. The light size index is light_Level - 1 clamped between _Tile.light.small and _Tile.light.large.

Across the tile scripts, Tile__Toggle, Tile__Explode and Tile__Manager, the integer Mathf.Min, Max and Clamp calls are being swapped for System.Math. So here I write the clamp as Math.Max of small with Math.Min of the level and large. That matches Mathf.Clamp as long as small is not above large. A light_Level of 0 or 1 should still fall to small. A test should pin an odd-width and an even-width tile's glow to their exact centers, and check the size index at both clamp limits.